In the Stick script's Update, the player-distance value is held in a one-letter variable, d, which is hard to read next to the pickup and cleanup thresholds it is compared against. Give it a descriptive name so the intent is obvious. Pickup and despawn behaviour must stay exactly the same.

Right now Update computes Vector3.Distance between thePlayer's position and the stick's own position and stores it in d. It then uses d twice. When d is under 6, canBePicked is true and "e" is held, it adds Value to the "wood_resouces" PlayerPrefs entry and destroys the stick. When d is over 60, it destroys the stick. The comments already explain the pickup-once behaviour and the 60-unit cleanup, but d itself says nothing, so I'm renaming it to distance. I'm not pulling the thresholds out into named constants, because I want this to be purely a readability change.

The rename only touches this local in this method. The comparisons, the thresholds of 6 and 60, and the misspelled PlayerPrefs key all stay as they are. Renaming the key would orphan saved wood counts. Separately, in Bulid's Start I'm deleting an unused playerPositon local. A quick play test should confirm that pickup within range and far-distance despawn both still work.